The static constructor of NSurveillanceDetectionDetails registers its native type handle in NTypeMap under the managed type NSurveillanceDetectionResult, not under its own class. Lookups by the details class are probably missing or mixed up with the result class, so handles may wrap as the wrong .NET type. The registration should name the details class itself.

Right now the static constructor calls NTypeMap.Add with NSurveillanceDetectionDetailsTypeOf as the native type. The managed type it passes is typeof(NSurveillanceDetectionResult). The factory is h => new NSurveillanceDetectionDetails(h), and it is followed by the nested types NSurveillanceEventDetails, NVehicleDetails and NClothingDetails. So the native type and the factory agree, but the managed type is wrong. Anything that goes from the managed type to the native one is probably affected. That covers finding the native type for NSurveillanceDetectionDetails, and it may also clash with the entry the result class registers for itself. The likely cause is a copy-paste slip from that class.

The fix is to pass typeof(NSurveillanceDetectionDetails) and leave the handle, factory and nested types as they are. I should check how NSurveillanceDetectionResult registers itself, and look for the same slip in the sibling details classes. A test should pin down two things. First, NTypeMap gives the details native type for typeof(NSurveillanceDetectionDetails). Second, a handle of that native type wraps as an NSurveillanceDetectionDetails instance.